The offline UI check code has readability problems in the batch album download check and the auth entry check. A local helper takes an untyped object and casts it to a button. The lambda parameter is a bare one-letter name. File reads carry redundant casts to byte arrays. The button lookup helper in the auth check is a single letter. These make the harness harder to read and review next to the newer check files. The cleanup should not change any behaviour: the same checks, the same assertions and the same messages, with clearer names and accurate types.

In the batch album download check, the local Save helper takes an object and casts it to Button before calling AlbumDownload.Save. Callers probably already hold Button values, so the parameter can be typed as Button and the cast goes away. That puts the type check at compile time instead of risking a cast failure at run time. I still need to look at each call site to confirm none of them passes something typed as object. If one does, that caller needs a cast or a better-typed variable.

The ContentsFor helper takes a parameter named n and forwards it to AlbumMediaScope.Open. Renaming it to count says what it is, the number of album items to open. The neighbouring comment already speaks of uniqueLast and expires by meaning, so a descriptive name fits better than a letter. The rename is local to the lambda and only touches its body. The Open call keeps the same argument order, so nothing downstream changes.

The assertion comparing the sentinel and the downloaded files wraps each File.ReadAllBytes in a cast to byte[]. That method already returns byte[], so the casts are noise. Removing them leaves SequenceEqual against new byte[]{9,8,7} and against OfflineFixture.Media("png") exactly as before. The newer content-save check uses File.ReadAllBytes directly. It calls AsSpan before SequenceEqual, but there is no cast, so this brings the two closer in style. I should confirm that OfflineFixture.Media returns something SequenceEqual accepts without the cast. Nothing about the cast suggests it was doing that work, since it applied to the left-hand side.

In CheckAuthEntry, the local function B(string content) wraps Native(shell, content). A single-letter helper used inside Until predicates reads poorly, for example B("Подтвердить").IsEnabled. I am renaming it to NamedButton and its parameter to name, because the argument is the button's visible name. I'm not renaming it to Save or Button. Button would shadow the type. The shared harness also has a static Save(Shell) that starts a save via Activate, so reusing that word for an unrelated lookup would confuse. Every call of B inside this method must be updated. That covers the two SMS confirmation waits, the two "Продолжить" waits, the PIN save, and the existing-account "Войти" wait. Because it is a local function, nothing outside the method references it.

The other shared helpers, Has, Activate, Descendants and Until, stay as they are. The strings passed to them and the assertion messages are unchanged, so the list of recorded check names stays identical. Until uses CallerArgumentExpression for its timeout description. Renaming B to NamedButton changes the text that would appear in a timeout message, but nothing should depend on that text.

For verification, the offline UI run should pass with the same set of check names as before. The points to confirm are that the selected batch still resolves IDs 2, 70 and 100 with three files in the folder, that the sentinel bytes are preserved, and that the auth flow still records one SMS verification and one PIN write. If it builds and these assertions hold, the cleanup has done its job without altering behaviour.